Notes saved from the text box, whether through the save dialog or into the archive, lose or garble Hungarian accented letters such as ő and ű when read back. Saved and archived files should keep those characters intact, in the Central European code page.

Both save paths build a StreamWriter from just a path, so the text goes out in the writer's default encoding. One path is the save-file dialog and the other writes backupPath plus the form's file name into the archive. Whatever reads those files back probably assumes code page 1250, which would explain why ő and ű come back wrong. I pick Windows-1250 explicitly on both writers rather than switching the readers. It is the Central European code page that covers ő and ű. Passing false for append keeps the current overwrite behaviour. WriteLine still adds a trailing newline, and I leave that alone.

The archive loader that reads jegyzet.txt back still needs a look to confirm it decodes with the same code page. The tests should write text containing ő, ö, and á. They then read the files with Encoding.GetEncoding(1250) and check the round trip back into the page text.